The license administration page reads its session state under keys that no longer match what the rest of the application stores. These are the user-management object, the signed-in account check and the scope DN used by the scope editor. As a result, the page can redirect valid visitors away, fail with null references when it loads the domain, machine and license grids, or break when a scope row is opened for editing. The page should read the same session entries the application actually populates, so that licence details and scope editing work again.

Right now every method on this page pulls the IUserManagement object out of Session["SelfServiceAccessManager"]. That covers Page_Load, GetRegisteredLicense, rgLicScopes_NeedDataSource, LoadRowContent, GetSamAccNamefromGuid, the "apply" branch of the item command and rgLicScopes_ItemCreated. The load guard redirects when Session["User"] is null. The edit-form handler resolves Session["UserDN"] to decide whether the picker shows its domain list. The sibling license upload page reads Session["UserManagement"] for the same interface. So two pages disagree on the key for one object, and probably neither matches what the sign-in path stores. The session now appears to be built around userManagementInterface, serviceAccountName and userScopeDN, which is also what I am moving the sibling page to. I still need to confirm the writer side in the setup or login code before relying on that.

The failure modes follow directly. If "User" is never written, the guard's Redirect fires on every request, and because Redirect ends the response nothing else runs. If the guard passes but the interface key is wrong, the hard casts in Page_Load and the other methods yield null, and the first call on it throws. In the apply handler and ItemCreated the cast is `as IUserManagement`, which gives null rather than an invalid-cast error, but the next member access throws anyway. In ItemCreated, Session["UserDN"].ToString() throws outright if that key is absent.

I could keep the old names and make the writer store the object under both old and new keys, or add a shared constants class for session keys. Aliasing leaves two sources of truth and hides the drift. A constants class is tidier, but neither page uses one today, and introducing it means touching more files than the mismatch requires. I am renaming the literals in place to match the keys the application uses, and doing the same on the upload page so both license pages agree. The header comment and the ItemCreated summary both name the keys, so they change too. The summary also describes the DN as the signed-in user's DN; with the new key it is really the scope's DN, and the comment should say so.

Some gaps stay as they are. The load guard checks only the referrer and the account-name key, not the interface or scope DN, so ItemCreated still assumes Session["userScopeDN"] is set, and the comment records that requirement. The AppliedObjectsSource key is untouched because it is written and read only within this page's flow. The sibling page's service-code comparisons are moving as well, from ModuleUnavailable to LicenseNotApplicable and from NoError to Success. That is separate from this page, though it suggests the ServiceCodes enum was renamed alongside, and it is worth checking that nothing here compares against the old codes.

Before finishing, I want to search the whole project for any remaining reads of "SelfServiceAccessManager", "UserManagement", "User" and "UserDN" in Session. A leftover on some other page would reproduce the same symptom. I also want to confirm that every place that writes the session entries uses the new spellings with matching case. HttpSessionState keys are probably case-insensitive by default, but I would rather the literals match than lean on that.

A test should populate the session with the three new keys and a stub IUserManagement, then check that the domain and machine labels come from it and the features grid binds. With serviceAccountName missing, it should check that the page redirects. For ItemCreated, it should check that a DN resolving to a DOMAIN-kind object, in any case, shows the picker's domain list while both group lists stay hidden, and that a non-domain kind keeps the domain list hidden. The upload page should get the equivalent check against userManagementInterface.